The VIP module has no coverage in the shop/network test suite. Nothing checks that a VIP info push reaches the VIP model, that asking for VIP info sends the right request, or that reward-claim replies only record a reward once it is actually granted, and then only once. I want a test that pins this behaviour down, so that regressions in VIP level, exp or reward bookkeeping get caught.

The test class already drives other controls the same way: it points AppNet.gameNet at the fake socket, feeds a message through Receive with a payload built from proto_util, and checks LastSent for the outgoing command id, as the rank request test does with "20_1". VIP fits this pattern. I touch Singleton<VIPControl>.Instance first so the control probably registers its handlers before the first message arrives. Then I push 32_1 with a level byte, an exp uint and a trailing short of 0, and expect VIPModel.Instance.vipLevel and exp to read 1 and 150. The trailing short is probably an empty list count. I should check the payload order against the VIP control's parser before relying on it. Calling getVipInfo should then send "32_1".

For the reward reply, 32_2, the payload is a ushort code followed by the reward id byte. I clear awardState first, because the model is a shared singleton and may carry state from other tests. A nonzero code (3) stands for a refusal and must leave the list empty. A zero code sent twice for reward 1 must leave exactly one entry, which guards against duplicates. The test also needs the Assets.Scripts.com.game.module.VIP using directive, and if the handler appends blindly the control will need a fix too.